The app has more than one definition of the import/export direction and the full/empty state of a mission, spread across several namespaces with different member spellings. The mission pages have to pick one of them through extra namespace imports, and the types can clash or drift apart. I want one definition of each concept used everywhere: mission creation, display text and back-end calls. Each mission page must still send the same combination it sends today: full import, empty pickup as import, empty discharge as export, and full discharge as export.

The add-mission page imports several namespaces that each supply part of the mission vocabulary: the driver DTO namespace, the TecnoWeb model namespace and the WebAPI DTO enum namespace. It calls MissionHelper.CreateUpdateMission with ImportExportEnum.Import or Export and FullEmptyEnum.Full or Empty, using PascalCase members. There are four call sites. Full collection is Import plus Full and appears in two places, one of which also passes pin: ctx.Pin. Empty pickup is Import plus Empty. Empty discharge (ProseguiScaricoVuoti_Tapped) is Export plus Empty. DischargeFullPage makes the same kind of call with Export plus Full.

The trouble is that these enums exist in more than one place. Which one the compiler resolves depends on which namespaces a file happens to import. I plan to move every caller to the single shared definition, whose members are upper-case: IMPORT, EXPORT, FULL and EMPTY. The new converter for full/empty text already compares against FullEmptyEnum.FULL from DRALETO.TAS.OracleBackEndService.Core.Enum, so the UI and the mission calls will speak the same type. I am choosing this over `using` aliases or conversion shims. An alias would keep two parallel types alive, and a shim would need a mapping at every boundary that could silently swap two members.

Once the page uses the shared enums, three imports become unused and can go: Driver.DTO, TecnoWeb.Model and WebAPI.DTO.Enum. I still need to check that nothing else in the page depended on those namespaces. I also need to confirm that MissionHelper.CreateUpdateMission takes the shared enum types, and that every other caller, starting with DischargeFullPage, moves over at the same time. Otherwise the build breaks or resolves to the wrong type. If either old enum is serialized or sent to the WebAPI as a number or a string, the shared enum's values and names may differ from the old ones. That wire format probably needs a look before the old definitions are deleted.

The translation must keep meaning exactly: Import becomes IMPORT, Export becomes EXPORT, Full becomes FULL and Empty becomes EMPTY, with no swapped pairs. This matters most for the empty discharge path, because it differs from empty pickup only in direction. A test should pin down the arguments each page action hands to CreateUpdateMission: full collection gives IMPORT and FULL, with the pin passed in the PIN path; empty pickup gives IMPORT and EMPTY; empty discharge gives EXPORT and EMPTY; full discharge gives EXPORT and FULL. It should also check that the full/empty converter shows the full text only for FULL.